Several methods in the device layer copy a value into a throwaway local and then immediately cast or return it: the waveform read, the resource lookup, and similar spots elsewhere. This clutters the code for no gain. Tidy these up so each value is used directly, with behaviour exactly unchanged.

In the waveform read, the result of m_IODevice.ReadIEEEBlock is first stored as an object in oWave and then cast to byte[] in a second statement. That cast to object adds nothing, because the call already returns an object and the cast is the same either way. Likewise, the resource lookup puts resMngr.FindRsrc(FIND_RSRC) into a string array named device only to return it. I'll cast the ReadIEEEBlock result directly and return FindRsrc straight away. The loop that builds signed 16-bit samples from byte pairs stays as it is.

The same pattern turns up in other files: a one-element int array aliased as pdata before icmd, and a DeviceInfo built into devInfo just to be returned. I'm folding those too. Nothing about casts, nulls or exceptions changes, so existing tests should pass unchanged. If any test is worth pinning down, it is that the waveform bytes still decode to the same Int16 samples.